In the remote endpoint grid, leaving an IP address cell re-marks the row active and resets its UDP port to the default remote port. This happens even when the address was not edited. Custom ports and deactivated rows should survive when the user merely passes through the cell.

The cell-validating handler for the remote grid parses e.FormattedValue as an IPAddress. On success it unconditionally sets RE_Active to true and overwrites RE_UDP_Port with textBoxUDP_Port_Remote.Text. Validation probably fires whenever focus leaves the cell, not only after an edit. So just tabbing or clicking through an address cell silently wipes out a port the user chose and reactivates a row they turned off. The fix is to run those side effects only when the new formatted value differs from the cell's current stored value. I compare e.FormattedValue against Convert.ToString of Cells[e.ColumnIndex].Value. Using Convert.ToString rather than a cast copes with a null Value on a fresh row, where the string becomes empty and any entered address counts as a change.

The try/catch and its "Please enter valid IP Address" message box stay as they are, so an invalid entry is still rejected whether or not it changed. The comparison is a plain string match. An address retyped in a different textual form counts as a change, and I accept that. Tests should check three things. Leaving an unchanged address keeps both the port and the active flag. Entering a different valid address sets active and the default port. An invalid address still shows the error.